A beat point that is already finished can still be scored when it is hit again, so players can get extra points and combo from it. Also, the outer second-tier window, which still counts as PERFECT for 8 points, is too forgiving. It should be narrower so timing feels fair.

The hit handler first disables dotSr. It then works out percent, the hit's relative position along the point's m_ly extent, and picks a score band. Nothing stops this from running when finish is already set, so a finished point can still award score and set mHitType. I want to return false right after the sprite is disabled, before any scoring happens, when finish is true. I'm putting the guard after the visual cleanup rather than at the very top so a repeated hit still hides the dot. The false return probably tells callers no hit was registered, but I should check how callers use it.

The 8-point PERFECT branch accepts percent in (0.65, 0.8] or [0.2, 0.35). I'm narrowing it to (0.65, 0.7] and [0.3, 0.35). The inner branch before it stays as is. Hits in 0.7–0.8 or 0.2–0.3 now fall through to whatever later branches exist, probably lower grades. Tests should check that a finished point returns false and scores nothing, and should cover the new boundaries at 0.7, 0.3, and just beyond them.